When the client-wise details report is sent to FilePrinter as a single file, the PDF written to the folder comes out empty or incomplete because the document is never built first. The exported file should hold the full report, just as the PDF output does.

Right now the override builds the document through the base class only when REPORTOUTPUTTYPE is PDF. The comment there even says that only that branch does so and that the other outputs hand off to their own helpers. The single-file FilePrinter path is different. It joins FolderNameSC and ReportFileNameSC with a forward slash and calls ExportToPdf directly, with nothing having generated the pages. So the export probably runs against an empty or unbuilt document.

My fix is to call base.CreateDocument(false) right before ExportToPdf in that branch. I pass false rather than buildPagesInBackground because the export comes immediately after and needs every page ready, not pages still being built. I won't force a build for the whole FilePrinter case, since the other paths still go through their own helpers, which probably build as needed. That means the comment on the PDF branch has to change too, because it no longer tells the truth. A test should export a multi-page report through the single-file FilePrinter path and check that the PDF contains all the pages.